Formula values that are very small, such as 1/30000 or 0.00003, come out wrong when they are rounded, truncated or localized. Their round-trip text is in exponent notation, so the digit handling breaks. These values should behave like any other decimal. Truncate(5) of 1/30000 should give "0.00003...", Round(6) should give about 0.000033, and Localize("en") of 0.00003 should give "0.00003".

Each of these helpers starts from instance.ToString("R") and splits it on '.' to get the whole part and the fractional digits. That works until "R" switches to scientific form, which it does for small magnitudes like 0.00003. Then the text becomes something like "3E-05", or "3.3333333333333335E-05". Splitting that either finds no '.' at all, so the whole "3E-05" is treated as the integer part, or it leaves "3333333333333335E-05" as the "decimals". The truncation code and the whole/decimal split further down then work on nonsense. The exponent is the real cause, not the splitting logic, so I would rather change the text than change every consumer.

When the "R" text contains "E-", I format again with "0." followed by 340 '#' characters. That gives plain positional digits with no exponent and no trailing zeros. I use it in the truncation method and in the numSplit computation. The method that strips the sign and works with totalOperationalDecimals = 15 also splits digits, but there I simply return sign * instance unchanged whenever the text contains "E". That check also catches large "E+" values. The truncation and split paths still check only "E-", so large values there stay as they are. The test should pin down the three cases above: 1/30000 truncated and rounded, and 0.00003 localized.